Two recorder console and interval problems need fixing. A bare "source" command, or a "source <path>" naming a file that can't be written, should report the problem in the console rather than fail. Closing the window while the loop interval holds invalid text should save the last valid interval.

The console handler accepts any line that starts with "source" and then takes the path from position 7. A bare "source" is only six characters, so Substring(7) throws. The File.WriteAllText call has nothing around it, so a bad or unwritable path also escapes as an exception. I'll require "source " with its trailing space, which guarantees the line is long enough. I'll wrap the write in a catch that sends ex.Message to ConsoleWrite and then returns as before. An empty path after the space should land in that catch as well.

In the interval handling, _currentTimeValue is set by parsing tbTime.Text a second time, even though the value has already been validated into timeValue. I'll assign timeValue directly, so one parse decides the value. This matters because form closing now calls ValidateTime and falls back to _currentTimeValue, so that field has to hold the last valid value. A test should type "7", then "7!", close the form, and check that LoopInterval is saved as 7.